Several spots in the main program class and in CellRow carry explicit casts that add nothing. The config dictionary is cast to Dictionary<String, Object> before each Add, and the cell array is cast to System.Array or IEnumerable before copying or enumerating. Removing them makes the code easier to read. Behaviour must not change.

During initialization, the locale entries "locale" and "ru", then "full_locale" and "ru-RU", go into PABCSystem.PABCSystem.__CONFIG__. Each call first casts the field to Dictionary<String, Object>. CellRow's copy routine casts both NullBasedArray fields to System.Array before calling System.Array.Copy with a length of 100. The non-generic GetEnumerator casts NullBasedArray to IEnumerable. These casts probably only exist because the code was produced mechanically. If NullBasedArray is an array, it already converts implicitly to System.Array and already has a GetEnumerator. Dropping the casts therefore keeps the same overload resolution and runtime behaviour.

The condition I have to confirm is the declared type of __CONFIG__. The plain Add(string, object) only compiles if the field is already typed as that dictionary, or as something with a matching Add. I still need to look at its declaration. If it is declared as object, this simplification fails to compile and the casts must stay. The generic GetEnumerator is left as it is. No other file needs editing. A check should confirm that the project builds, that the locale keys appear in the config at startup, and that a copied CellRow holds the same 100 values as the original.